Two archive page methods fail on ordinary input. The file list fails whenever the signed-in user's account name contains an apostrophe, because that name is pasted raw into the query text. Separately, the method that returns the new record's id, file name and size produces broken JSON when a stored file name contains a double quote, a backslash or similar characters, so the page cannot parse the response. Both should work for any user name and any file name, so that such users and files are no longer stuck.

In getList the SQL string is built by concatenation. The kind and key parameters already go through the local Escape helper, but the Owner column compares Addresser against HttpContext.Current.User.Identity.Name inserted with no escaping. A name such as O'Brien closes the literal early and the statement fails. The fix is to route the identity name through the same Escape helper already used a few lines below. That keeps the query style consistent with the rest of the method. Switching the whole method to parameterised commands would be broader than this problem needs. Escape probably doubles single quotes, and that is all this literal needs. Whatever Escape does should still be checked so I know the name matches Addresser values exactly as they were stored.

Further down, the loop builds sResult by hand from id, a literal fid of 0, dr["File0Name"] and a size formatted with Lib.MaxUnit. The file name is written into a JSON string literal with no escaping, so a quote, backslash or control character in a stored name makes the array invalid. Lib.FmtJson appears to be the project's JSON string formatter. I will call it on dr["File0Name"].ToString() in both branches, the first element and the comma-prefixed ones, and leave the other fields alone. id comes from ExecuteScalar and the size from MaxUnit, so those are probably safe characters. I should still confirm that FmtJson escapes the content only and does not add its own surrounding quotes, or the output would end up double-quoted.

A test should use an account name containing an apostrophe and check that getList returns rows with the correct Owner flag. It should also store a file name containing a double quote and a backslash, call the second method, and confirm the response parses as JSON and gives back the original name unchanged.